In 100% stacked charts, percentages break when the stacked series have different numbers of points. The category totals are built from the length of the series being drawn. If another visible series of the same chart type in the same chart area has fewer points, summing its values fails. If it has more points, those extra indexes get no total. Totals should cover every point index and count only the series that actually have a point there, so uneven data still renders.

Today the first GetYValue call after Paint clears the cache builds pointTotals and zeroTotalFlags sized to series.Points.Count, which is the series being drawn. For each index it adds Math.Abs of stacked.Points[pointIdx].YValues[0] across every entry in stackedSeries. The header comment says this assumes every stacked series has at least as many points as the drawn one. When that fails, indexing a shorter series throws. And if a different series later reads the cache with more points than the first one, its higher indexes fall outside the arrays. The cache is shared for the whole paint, so it should not depend on which series happened to trigger it.

I'll size both arrays to the largest Points.Count among stackedSeries and the drawn series. In the summing loop I'll skip any series whose count is at or below the current index, so a missing point adds nothing rather than counting as an explicit zero. I'll update the header comment to say totals are taken over the series that have a point at that index. An index where no series has a point ends up with a total of 0.0. That should go through the existing zero-total path, though I still need to check how zeroTotalFlags and AllPointsZero treat it. Tests should stack two series of unequal length with the shorter one both drawn first and second. They should check that no exception is thrown, that shares at the unmatched indexes come out as 100 or -100 from the lone value, and that matched indexes keep their abs-based shares.